The ADPUtils code is about to gain more types in its namespace and more imported namespaces. After that, short names such as ComponentServices, LicenseManager and EventHandler are likely to become ambiguous, and the project would stop compiling. Every existing reference should keep resolving to the same service, licence and event types as today, with no change in behaviour, so the utilities keep building.

Today this file uses unqualified names in a few places. It resolves ComponentServices.Svc for IGuiRibbon and IDockManager, and it calls LicenseManager.isValidLicense in the loop over _licenseNames. These names bind only through the usings currently in scope. New classes are coming into Syrevex.Apps.Generic.ADPUtils, including a WPF command wrapper and data-store bindings, which pull in namespaces such as Syrevex.Shared.Interop.Services, System.ComponentModel and System.Windows.Input. LicenseManager probably clashes with System.ComponentModel.LicenseManager. ComponentServices and EventHandler probably run into similar collisions, and the compiler rejects ambiguous references.

I could alias with using directives or drop an import. Aliases spread per-file indirection, though, and removing a using could break other references. So I'll write the full name at each call site: Syrevex.Shared.Core.ComponentServices, Syrevex.Shared.Interop.Services.LicenseManager, and System.EventHandler in the sibling files that declare or subscribe to CanExecuteChanged. The targets stay the same, so the null-tab handling and the tile lookup through FindTile(refName_) are untouched. Other files in the project probably need the same treatment and still need a look. The check is that the project builds cleanly. A test should confirm that the ribbon tab still opens when the flag goes from false to true, and that tile lookup and licence checks return what they did before.